The paged query for label records (MS83_CwLabelInfo) builds broken SQL whenever a caller sorts by more than one field, and the requested sort does not reliably decide which rows land on each page. Paging should number rows by the caller's full sort list, falling back to newest TID first, so every page is valid SQL and consistent. The same fix applies across the other DAL paged queries.

Right now the paging method appends " order by [field] dir," to cmdQuery once per OrderBy, trims the final comma, then closes with " ) as a where ___rn >… and ___rn <=…". Two sort fields therefore give "order by [A] asc, order by [B] desc", which is invalid. Even with one field, the ORDER BY sits just before the closing parenthesis of the derived table "a", so it probably never reaches the numbering that ___rn comes from. The paging window is meant to follow the caller's order, so the order has to go into the row_number() OVER clause.

I will collect only the "[field] dir" parts into a separate StringBuilder, with "[TID] desc" as the default when pOrderBys is null or empty. Then I will put "select * from (select row_number() over(order by …) as ___rn,* from (" at the front of cmdQuery and close with " ) as t) as a where …". I still need to check the start of cmdQuery: if it already adds its own ___rn wrapper, that has to come out. The page bounds stay pPageSize * pCurrentPageIndex and pPageSize * (pCurrentPageIndex + 1). A test should build the query with two sort fields and check that it runs and that rows come back in that order. It should also cover the no-sort default and a page index beyond the first.